The prefix field on detailed designations is named `_f39c7_`, which says nothing about what it holds. Anyone reading the designation dialog or the formatting code has to work out from context that it is the free-text prefix. The field should get a descriptive name that all of its readers and writers use, with behaviour unchanged.

In this dialog, `detailed_designation_original._f39c7_` is compared against "\0" together with `_f39ca_` to decide whether `checkBoxDefaultPrefixPostfix` starts checked. When it holds real text, it fills `textBoxPrefix`. On apply, the `pfx` value is written back into `_cmp_.detailed_designation._f39c7_`. Every use treats it as the prefix half of the prefix/postfix pair, so I am naming it `PrefixText`. This is a pure rename: the "\0" sentinel and its logic stay exactly as they are.

I am renaming this field here, along with several other fields its readers touch. `_f39ca_` (the postfix) and `_f39c9_` keep their names for now, even though renaming the pair together is tempting, so the change stays small and easy to review. The declaration in `DetailedDesignation` and every other reference have to change at the same time: the properties page, the multi-selection collector, the `FillDesignationFormat` call sites and the copied-line numbering. A clean build is the real check, because any reference I miss will fail to compile. Existing tests that cover the default checkbox and the formatted designation with a custom prefix should pass unchanged.